Several identifiers in the view models and infrastructure code say something other than what they do. A synchronous method that builds the Repeat picker choices is named as if it were async. Variables that hold UTC times are called "local". Names like v1, auxST, tasks and interestsResponse hide their purpose. The names should match what the code actually does, so readers and maintainers are not misled. Behaviour must not change.

In this view model, the method that fills the Repeat values is named GetRepeatValuesAsync. It returns a plain List<string> and has no asynchronous work, so the suffix invites callers to expect a Task. The same misnamed helper exists in another view model, so I'm renaming both to GetRepeatValues and updating the constructor calls in both. Leaving the suffix in place and documenting the oddity, as one comment there already does, just keeps the confusion going. In the manual-entry path, startLocal and endLocal hold the results of ToUniversalTime(), so the names contradict the values. They become startUtc and endUtc. In NormalizeTimerValue, v1 holds the hour, minute and second parts split from Chronometer, so timeParts says what it is.

These are local or private renames only. The logic is unchanged: the Split on ':', the check of the first two parts against "00", the one-minute end adjustment, and the UTC conversion all stay as they are. The risk is a missed call site. GetRepeatValuesAsync is private, so the compiler will catch anything left behind within each class. The public members renamed elsewhere, such as RelationshipTypes, probably need a search of XAML bindings, which the compiler will not flag. Tests only need to confirm the Repeat list contents and order and the stored Start and End values are the same as before.